The cache managers each load their data through a differently named ResourcesHelper call, and other classes call BaseUnitCacheManager by names it doesn't have. Loading should go through one consistent helper, and the expected member names should resolve to the existing lookups.

Right now Load clears unitCaches, then calls ResourcesHelper.LoadTitle and ResourcesHelper.GetResourceDocumentsByFileName with "BaseUnitsCache". The sibling managers each use their own variant for the same steps, such as ClearCache, DestroyConfig, LoadAll and LoadConfigAs. I'm standardizing all of them on UnloadUnused followed by LoadCachedModel, so this manager should match. The resource name "BaseUnitsCache" and the clear-then-replace order stay the same. Other files probably still need to be updated in the same way.

Callers elsewhere use Initialize, GetByUID, GetUnitWithId and GetUnitById. Instead of renaming the existing Init and GetBaseUnitCacheByUID and then touching every caller, I'll add thin forwarding members. GetUnitById has to return null when there is no entry, the same as the existing info lookup. A test should check that each alias returns what the original member returns, including when the id is unknown.